The texture/animation type's cell accessors still have unreadable names, izc and izd. Callers in the drawing code, such as the natural-size calculation and the quad offset and scale setup, are hard to read and review. Give these accessors descriptive names so their purpose is clear wherever they are called.

In this file the natural size comes from PrimaryAnimation.izd(0u).ijy(), taken from frame 0 whatever PrimaryFrame is. ApplyChanges passes PrimaryAnimation.izc(PrimaryFrame) to Renderer.ApplyQuadAccessOffsets and SecondaryAnimation.izc(SecondaryFrame) to ApplyQuadAccessScales. From how they are used, izc returns a cell's bounds in texture space and izd returns that cell's pixel bounds. So I rename izc to CellBounds and izd to CellPixelBounds on the declaring type. In the same pass, siblings such as ize become MapToParent and iyt/iyu become PixelWidth/PixelHeight. Behaviour does not change: the same frame-0 rule and the same null checks on each animation.

A pure rename only compiles if every caller moves with it. The other drawing and Beams widgets that size from item 0 or pick a frame's bounds have to be updated too. A few callers use other names, GetFrame and GetTileRect, and they should end up on CellBounds/CellPixelBounds as well. I still need to search for anything else referencing the old names. A test should check that the natural size still equals frame 0's pixel size whatever PrimaryFrame is, and that the offsets and scales passed to Renderer are unchanged.